When the classic menu bar is turned on, its Bookmarks menu does not show the user's saved bookmarks as usable entries. It should list every bookmark, including ones in folders such as Social, exactly once, even after the menu is opened and closed several times. Clicking an entry should open that page in the current browser, the same way bookmarks open from elsewhere.

The existing menuFavorites routine walks the bookmarks XML and builds a ToolStripMenuItem for each item. Each item gets items_Click_Menu as its handler, the URL as its tooltip and a Segoe UI font. But the item is never added to msSideFavoritesMenu, so the menu bar's Bookmarks dropdown never shows the entries. The doc comment also warns that menuFavorites does not clear the dropdown first and appends on every call. Once the items really are added, calling it more than once would pile up duplicates. I'll add each item to msSideFavoritesMenu.DropDownItems. I'll also rebuild on DropDownOpening so bookmarks saved since startup appear. The handler first trims everything after ToolStripSeparator22, keeping the fixed entries above it, and then calls menuFavorites. I chose this over clearing the whole dropdown, as menuNavigatorFavorites does, because that would wipe the static commands. Folder handling may still need a look, to check where nested items end up.

The test saves a bookmark through frmAddFavorites and waits until favorits.xml contains it. It then navigates away, turns on the menu bar, and opens, closes and reopens the menu. It asserts that "Google" from the Social folder appears once and that the saved URL appears once, matched by tooltip. Clicking that entry must navigate the current browser back to the saved URL.